The cart-driving test presses the jump button right after the player starts driving, before the cart has moved or shot the guard. The jump should come only after the cart has travelled forward, fired its laser and killed the guard, so the test checks the intended sequence and does not fail on timing.

Right now the test gets the player into the cart and records cart.Location.X. It then presses Buttons.A at once, expects "Salto_Potente" to play, and waits 0.5 seconds. Only then does it check that the cart has gone more than 200 units forward, that "Laser_Shoot" has played and that the "Guard" robot is dead. Jumping that early probably changes the cart's path or timing, so the distance and guard-kill checks are checking a jump in progress rather than a normal drive.

I'll move the jump to after the guard is dead. First I wait 0.8 seconds, which is a bit longer to make up for the removed 0.5 plus the jump. Then I check the distance, the laser sound and the dead guard, and only after that press A and check "Salto_Potente". The later 2-second wait and the checks that the cart and player die stay as they are. No other file needs to change.